The helper that frees image buffers has an opaque name, eoy, which says nothing about what it does. Readers of the image, vector and array code must look it up to learn that it releases memory from NewZeroed. It should have a name that plainly says it deletes a buffer, used consistently at every call site and in the comments.

Today NewZeroed gets zeroed memory through operator new, and eoy releases a buffer when the pointer is non-null. Several places call eoy. ResizeImage drops the old buffer before it allocates the new one. The plane-to-image copy frees each row and then the row vector. The vector resize frees the old storage after copying. Resize over nested vectors frees the trailing rows. The F1/F2/F3 release helpers free the pointer stored at offset 0. Two comments also say "freed by eoy". The name is unclear, and it hides that this is the matching release for NewZeroed. I want to rename it to DeleteBuffer, which pairs with NewZeroed and states its job.

This is a pure rename, so the body and its null check stay the same. I could instead add a wrapper and keep eoy, but that leaves two names for one operation. Every caller is a Module1 member or goes through Module1, so I update all of them at once, including both comments. There is no change in behaviour to pin down. The build succeeding and the existing image tests passing unchanged should be enough. I still need to search the project for any remaining eoy reference.